In the route-splitting code of the PCB detail commands, the original end point of a route is held in two locals named `ifVar` and `ifVar2`. The names say nothing about what they hold, so the fill-in segment logic is hard to follow and easy to misuse. They should be renamed to say that they hold the original end coordinates. Behaviour must stay exactly the same.

Before `ifFurther1Route` is shortened, the method copies `x.SharedEndPointX` and `x.SharedEndPointY` into `ifVar` and `ifVar2`. These two values are used twice. First they are the target passed to `GetShortestCrossPointInc135Line` with the offset end and the start. Then they are wrapped in a `PointL` as the far end of `ifFurther2Route`, the segment that runs from the crossing point back to the original end. The comments already explain that role, but the names hide it. Anyone reading the call with its `out cross` argument has to scroll back to learn what `ifVar` means. I will rename them to `originalEndX` and `originalEndY`, which matches the comment wording.

This is a pure rename, so only the declarations and those two uses change. I need to confirm that no other reference to `ifVar` or `ifVar2` is left in the method, or it will not compile. The values are still captured before the shortening, so the order is unchanged. No new test is needed, though existing split-route tests should still pass. In the layer-length code elsewhere, `v1` and `v2` get the same treatment and become `lowLayer` and `highLayer`.